The country-version lookup in GameVersionSelector is named GetSupportededVersion, a misspelling that callers such as GameController have to copy. Related names elsewhere are also misleading, such as p_colIP and countryFR. I want these names corrected so the code reads clearly, with behaviour unchanged.

In GameController, the startup locale check forces a supported country first. It passes the current country's Alpha2 through GameVersionSelector.GetSupportededVersion and sets the result with SetCurrentCountry. After that it checks whether the current language is valid for that country and, if not, substitutes one. The logic is fine; only the method name is wrong. It has a doubled "ed", which makes it harder to find by search and looks careless.

I'm renaming the method to GetSupportedVersion where it is declared and updating this call site so it still compiles. This is a straight rename rather than a new alias beside the old name, because keeping both would leave the typo in the API. Any other callers of GetSupportededVersion still need a look, or the build breaks. The order of the country and language steps stays the same.

In the same cleanup I'm renaming countryFR to countryAlpha2 in S_Locate and p_colIP to p_colID in UpdateText. In GameAnalytics I'm replacing the bare 0 with ECountryCodes.UNDEFINED. That last edit only keeps the value the same if UNDEFINED is 0, so I need to confirm it. No new behaviour needs a test. A compile check, plus confirming that startup still picks the same country and language as before, is enough.